The browser control's SetHtmlSnippet quietly HTML-decodes whatever title it receives. That is only correct for callers passing the attribute-encoded output of PrintFormatter.FormatTitle. Any other caller gets a wrong or mangled title. The control should write the title as given, with the caller owning any decoding.

Right now SetHtmlSnippet writes page.htm with the title passed through System.Net.WebUtility.HtmlDecode before it goes between the title tags. A comment explains why: PrintFormatter.FormatTitle encodes for an attribute value, and decoding once gives element text. That assumption belongs to the print caller, not to a general browser control. A caller that passes already-correct element text would have its entities decoded a second time, and the markup would end up wrong.

I'll make the control insert the title verbatim. I'll move the HtmlDecode call, and its explanatory comment, to the print dialog that calls FormatTitle, so its output is unchanged. Other callers of SetHtmlSnippet probably need a look to confirm they already pass element-ready text. A test should check that an encoded FormatTitle result still shows up decoded once in the print page. It should also check that a title with an entity such as &amp;amp; reaches the file unchanged.